The delete handler for model lists uses an opaque temporary name, `tmpml`, for the snapshot of selected items it builds before removing them. The same pattern appears in the branches for PLS models, new PLS models, MLR, LOCAL, SVM and ANN models. A reader has to work out from context that this collection holds the models about to be deleted. I want the variable renamed in every branch so its purpose is clear at a glance. Behaviour must not change: the same selected models are removed, and the PLS branch still logs its removal messages.

The handler checks which model list is visible and has a selection: `myModelData`, `myNewPLSModelData`, `myMLRModelList`, `myLOCALModelList`, `mySVMModelList` or `myANNModelList`. It then copies `SelectedItems` into a fresh `ObservableCollection` of the matching model type. After that it loops by index over the copy and removes each entry from the backing collection: `plsmodels`, `newPLSModels`, `mlrmodels`, `localmodels`, `svmmodels` or `annmodels`. The comment "do not edit while iterating" gives the reason. Removing from the source can change `SelectedItems`, so the code takes a snapshot first. In the PLS branch each removal also builds a `Message` with the model name, UID, key and `Environment.UserName`.

The snapshot is called `tmpml` in all six places. That name says it is temporary and vaguely about a model list, but not what it is for. I'm renaming it to `modelsToRemove` because that states the intent: these are the models the loop will delete. The name fits every branch, since each one uses the collection the same way whatever its element type.

I could go further. The six blocks are almost identical, so a generic helper taking the selected items and the target collection would remove the repetition. The comparison would also read better as a `foreach` over a snapshot instead of the `for` loop with `ElementAt(i)`, or as a `ToList()` call. I'm holding back from both on purpose. The PLS branch does extra work per item (the `Message` construction and whatever follows it), which a helper would need to handle. Changing the loop shape or the collection type could have effects I haven't looked at closely, such as ordering or how `SelectedItems` reacts during removal. A pure rename keeps the review trivial and carries no behaviour risk. The structure can be cleaned up separately.

Scope matters here. Each `tmpml` is declared inside its own `if`/`else if` block, so the same new name can be reused in every branch without clashing. Inside each block I need to update the declaration, the `Add` in the `foreach`, the `Count` in the loop bound, and the `ElementAt` call. If I miss any of those, the build fails instead of behaving differently, which is a useful safety net. I should still search the file for any leftover `tmpml` outside these blocks, and for code further down in the PLS branch that might refer to it, to make sure none survives. The loop variable `ml` and the `foreach` variable `ml` stay as they are. Each `foreach` variable goes out of scope before the `for` loop declares its own `ml`.

Nothing outside this method should depend on a local variable name. No other files need to change, and no public surface is affected.

No new test is needed for a rename, but the existing behaviour is worth pinning down if a UI or handler test exists. Deleting several selected rows from each list should remove exactly those models and leave the others. For PLS models, one removal message per deleted model should still be produced with the same text, "removed model " followed by the name. A successful build plus that check is enough to confirm nothing shifted.